The nested comparer used to sort the links list is called `myComparer`. That name says nothing about what it compares or why. Inside its comparison routine, the two string lengths are held in variables named `f1` and `f2`, which are just as opaque. Anyone reading the natural-order sort logic has to decode these names before they can follow the loop bounds and the tie-breaking step. I'd like the comparer and these locals to have descriptive names so the sorting code is easier to maintain. Sorting behaviour must not change.

The links are sorted through a private nested class that implements `IComparer<string[]>`, and the sorting routine instantiates it right before calling `links.Sort`. The comparison uppercases both items and walks them with two indices. When both current characters are digits, it collects the whole run of digits into a buffer, parses it with `Int64.TryParse`, and compares the results as numbers. The loop runs while `res` is zero and both indices are below their lengths. If nothing decides the order, the shorter string sorts first. The locals `f1` and `f2` are those lengths, and they show up in the outer loop condition, in both digit-run loops, and in the final `CompareTo`.

Neither name conveys its role, so I'm renaming the class to `LinksComparer` and the length locals to `len1` and `len2`. I'm not restructuring the algorithm. Swapping in a framework comparer or pulling the digit scanning into a helper would be a bigger change and could alter the ordering, and ordering is the one thing that has to stay fixed. The class is nested and private to this form, so the only reference to update is probably the single instantiation in the sorting method. I'll still search the project for other uses of `myComparer` before renaming. The comparer's `Compare` is an explicit interface implementation, but the sorting method declares its local with the class name, so that declaration depends on the class name.

Every occurrence of `f1` and `f2` has to be renamed consistently. The loop conditions use `<` and `i1 + 1 < len1`, and missing even one occurrence would either break the build or bind to the wrong length. Since behaviour should be identical, the useful tests are ordering checks: "item2" before "item10", case-insensitive equality, a shorter prefix sorting first on a tie, and mixed text and digit runs.